OnGUI stretches customTexture over the whole screen on every GUI pass, but the code writes the pixelInset struct back after each field and leaves two unused locals. The result should be the same full-screen inset, written in a simpler, clearer form.

Right now OnGUI declares height and width locals that it never uses. It then copies customTexture.pixelInset and sets one field at a time. After each field it writes the copy back and reads it again, so it does four writes and three extra reads when one write at the end gives the same Rect. The cause is that pixelInset returns a struct copy. The end state is x and y at 0, with width and height at Screen.width and Screen.height. That is right and should stay as it is.

My plan is to drop the unused locals and keep a single copy that I change and write back once. I keep the comment explaining why the write-back is needed and reword it to match a single write. I considered assigning a new Rect directly. A single copy keeps the existing comment's point and the style used here. Behaviour should not change. A check can assert that after a GUI pass the inset equals (0, 0, Screen.width, Screen.height), including after the screen is resized.